C# code has no easy way to call into the game's Lua scripts. Gameplay code needs to invoke a function in a named Lua module and get its results. It must not break when it runs before Lua has started or after Lua has shut down.

Util today holds path helpers and GetDevMode, and nothing that touches Lua. Once resource init finishes, a LuaManager gets attached to the same GameObject and its InitStart runs. LuaManager.CallFunction already resolves "Module.Func" names and returns null when the Lua state is missing or the function doesn't exist. So what is missing is a static entry point, so callers don't each have to locate the manager themselves. I'll add CallMethod(module, func, args), which joins the two names with a dot and forwards to CallFunction.

For the manager reference I'll cache it in a static field and fill it lazily with FindObjectOfType. A Util that is used only through static members and never created can't be handed the manager at construction, and searching the scene on every call would be wasteful. Before the manager exists, the lookup fails and I return null without caching anything, so a later call retries. After Close, CallFunction itself returns null. One open question: if the GameObject is destroyed, the cached reference is a destroyed Unity object, and the == null check should catch that and look again. Tests should pin down three things: null before init, the real results after init, and null for a missing function.